On the reset password page, errors that happen after the request starts are not caught. A reply that isn't JSON is one example. The page should handle such failures without crashing, the same way the login page is meant to.

In OnResetClickedAsync the try/catch wraps the call to Device.BeginInvokeOnMainThread. That call only queues the async lambda and returns at once, so the catch guards nothing but the queuing. The real work runs later on the main thread: showing the UserDialogs loading indicator, sending the request and reading the response. A bad reply, such as text that isn't JSON, throws inside the lambda, where no handler exists, and the app probably crashes. The fix is to move the try/catch inside the lambda so it wraps the whole using block.

The login handler has the same flaw and gets the same change. It also stops being async void, because nothing is awaited outside the lambda. I'm keeping the reset page's empty catch as it is. Showing an error there would be a separate decision. A test should confirm that a non-JSON reset reply does not crash the page and that the loading dialog is still disposed.